In ConvertToRdlTime and ConvertToRdlTimeOffset, the variable that holds the checked input time is called localTime. The value is actually UTC: it comes from VerifyDateIsUtc, and the comment next to it says it must carry Kind Utc. Because of the name, a reader can easily think the input is already local and "fix" the conversion wrongly. The name should say what the value is, and the conversion behaviour should stay exactly as it is now.

Both methods pass the nullable input through VerifyDateIsUtc. They then convert it with TimeZoneInfo.ConvertTime into property.RdlTimeZoneInfo when that is not null, and call ToLocalTime otherwise. The comment in ConvertToRdlTime says ConvertTime reads the source zone from the value's Kind, so the input has to be Utc or the result is shifted. Calling that same value localTime says the opposite of the comment. Someone maintaining the code could reasonably decide the ToLocalTime fallback is redundant, or treat the value as already being in property time. I want the name to state the invariant the code depends on, so I'm renaming it to utcTime in both methods. I'm not changing any logic.

The rename is purely local. Each variable is declared and used only within its own method, so no other code has to change, and I'll keep the declared types as they are: var in one method and DateTimeOffset in the other. I'm leaving the DST adjustment and its comments exactly as they are, and I'm not touching the null check on RdlTimeZoneInfo, even though the second method's comment says that property never returns null. Changing those is separate work with its own risks. No new test is strictly needed, because behaviour is unchanged. The existing tests around these conversions should still pass, and it's worth confirming there is coverage that feeds in a non-Utc input and checks how it is handled, because that is the contract the new name now states.